Every lookup in this data class builds its query extender with the database type from the connection settings, but each call first forces that value through an explicit cast to the library's `Binarytree.Data.Enums.dbType` enum. The cast adds clutter to every lookup. It can also silently reinterpret the value by its number if the two types ever drift apart. The connection helper's database type should go straight to the extender, so the compiler checks that the types match and the lookups (oilers, rule archives, params, daily platts, fixing rates) stay easy to read.

Every query in this class follows the same pattern. It opens an `SQLExecute` with `ConnectionHelpers.GetConnectionInfo()` and sets filters on an extender. It then calls `GetExtender<T>` with `GetConnectionInfo().DatabaseType`, cast explicitly to `Binarytree.Data.Enums.dbType`. This holds in the oiler existence check, the rule-archive checks, both param lookups through `extender1` and `extender2`, the param fetch that returns a single `RalreTroParam`, the daily platts check, and the `FixingRate` lookup. Each result then drives the existing insert, update or reject logic.

The cast is the problem. `DatabaseType` is probably already of the `dbType` type that `GetExtender` expects, and if so the cast does nothing except make every line longer. The worse case is if `DatabaseType` is some other enum. C# allows an explicit cast between unrelated enums, so it would compile without complaint and map values by their underlying integers. A reordered or extended enum on either side would then pick the wrong SQL dialect with no error. Dropping the cast hands that check to the compiler: a mismatch becomes a build error rather than a wrong query at runtime. I still need to confirm the declared type of `DatabaseType` on the connection info before relying on this.

I considered pulling the connection info into a local variable, or a small helper that returns the extender for the current database. That would shorten the lines further, but it changes more than needed and spreads the edit into the shape of every method. Keeping the call sites as they are and only removing the cast is the smallest edit. It keeps each query's structure and its repeated `GetConnectionInfo()` calls exactly as before, and it is easy to review because every touched line differs in one spot.

The conditions around these calls do not change: `exist.Count == 0`, the single-match id comparisons, the `ruleExist[0].param_id` check, the null checks on `plattExist` and the archive result. The `true`/`false` second argument to `Select` also stays the same, so single-row and list results come back as they did. If `DatabaseType` turns out not to be `dbType`, the class stops compiling. That is the intended signal, and it should be fixed at the type's declaration rather than by putting a cast back.

The same cast pattern probably appears in other data classes that call `GetExtender`. Those need a look for consistency, though this class can be cleaned up on its own as long as it builds. Nothing else in these methods needs to change.

A test should pin down that each lookup still produces the same extender for every supported database type. For at least one configured type, the oiler duplicate check should still reject a second oiler and accept the same `oiler_id`. The param check should still refuse a rule already taken by a different `param_id`. The platts save should still fail when an entry exists with another `platts_id`. Beyond that, a clean build is the main check.